The poker table has no tests that play a real hand. The existing check only runs the three in-scene self-checks, using player and chip objects built inside the test file, and it hands the winner check a live player where it expects a prefab. When a player folds, the next player to act is looked up from a list that no longer holds the folder, so who acts next is undefined. Players also set themselves up in Start, which may be too late for the table to deal to them. I want these turn-order and setup problems fixed. I also want tests that play whole hands through the menu, a hand that ends in a fold, and the order of turns after a fold.

Right now the only poker test builds a chip and a player by hand, using its own helpers that mirror the prefabs' child names. It passes the same live player both to `PokerWinnerTest.pokerPlayerPrefab` and to `PokerPlayerChipsFillupTest.usedPokerPlayer`. It checks that no "Assert failed" line appears, but it never checks that the winner check actually ran. I want the scene-building code to own these pieces, so that the host's scenes and the tests build the same objects. The test should then call `Scenes.PokerPlayer` and `Scenes.PokerTable` and keep no copies of its own. The winner check gets a real prefab from `Engine.Prefab`, and the test asserts that "won with the pair" is logged, so a silent skip would fail it.

Once a whole table is built in one go, setup order matters. `PokerPlayer` reads its children, registers with its action decider and sets `totalMoneyAmount` in Start. If the manager's Start deals first, the player's fields are still empty. Moving that work into Awake makes it finish before any Start, whatever the script order. I am choosing that over tuning execution order. The comment about money being unset before setup has to change to match.

The fold bug is in `PokerRoundManager`. After a fold the folder is removed from `pokerPlayersInRound`. Both the "first in round" hand-off and `OnPlayerActionDone` then call `ListUtils.NextTo` with that missing player, and the existing comment says the result depends on `ListUtils`. I would rather not rely on what `NextTo` does with an absent element. Instead, `currentPlayer` should already be the player after the folder when the fold is handled. The starter hand-off can then take `currentPlayer`, and `OnPlayerActionDone` advances only when the player has not folded. I still need to check that the fold path really leaves `currentPlayer` on the following player before the folder is removed. Everything here rests on that.

For the tests, I drive the human's turns through the real menu. A loop steps frames, up to 60 * 120, until `anotherRoundButton` reads "Play again". Whenever the human's `pokerMenu` is active, the loop picks a button. Choosing finds the currently highlighted button by its yellow label and taps down, wrapping around the list. For a raise it holds right for 0.35 seconds per step before selecting.

The first new test fixes the seed and checks the blinds of 5 and 10 and that each player has two cards. It raises once when facing a call, then checks that the raise is above 10 and matches what the first player has bet. It plays on to the end and checks that flop, turn and river each start exactly once, that a best pair is logged, and that either the draw marker or exactly one winner marker shows. Total money should stay within 2 of 3000, allowing for odd chips in a split. It then taps Shoot and expects a fresh preflop hand with a 5 blind posted.

A second test folds at once with a single opponent. It checks that the hand ends, that 2000 in total is conserved, and that Doc ends on 1005. A third test fixes the seed, reverses the first two seats and folds. It checks that the log line right after "FOLD" begins with "Kid ", which pins the fix for turn order after a fold.